AI cars that drop behind the player respawn 75 units further behind, because the player drives toward negative z. They should reappear 75 units ahead, in their original lane and height, so the player keeps catching and overtaking traffic instead of losing it.

Right now `Replace` resets the rotation to `defRot` and keeps `defPos.x` and `defPos.y`. It sets z to `player.transform.position.z + 75` and the velocity to 70% of the player's z velocity. The comment openly says "positive-z side", but the player moves toward negative z. That puts the car behind the player, and since it is slower it only falls further back. It probably keeps re-triggering the respawn instead of rejoining the traffic. The fix is to subtract 75 and reword the comment to say "ahead (toward negative z)". I could derive the direction from the sign of the player's velocity, but the road has one fixed orientation, and a plain constant keeps the reset predictable. Rotation, lane, height, the 0.7 speed factor and zeroed angular velocity all stay as they are.

The test should drive the player at -40 and let it pass the car. When the car respawns, the test checks three things: z equals the player's z minus 75, x and y match the starting lane and height, and z velocity is -28. It then waits until the player overtakes the car again, with a frame cap so it cannot hang. Running two laps proves the cycle repeats rather than firing only once.